The EZDevice class is being split into smaller partial files, each holding one area: the device core, the gauge parsers, and so on. This remaining piece still carries a long block of using directives from when it held everything. They reach into DevExpress.Mvvm, ManagedWifi, System.Web.Script.Serialization, logging, repository, review-calculation and dependency-sorting namespaces that it no longer touches. The clutter hides what the file actually depends on and invites name clashes. It also makes the split harder to review. The import list should name only what this file really needs, and the build and behaviour should stay the same.

This partial of EZDevice in CalvoMex.EZAnything.Data.Models starts with a large using block. It was built up while the class was one big file. Now the core (identity, connection, sending, receiving, errors) lives in its own partial, and the message handlers live in CommandRouterV55 partials. Many imports here no longer have anything in this file that uses them. Some of them are DevExpress.Mvvm, ManagedWifi, CalvoMex.Concurrency and System.Web.Script.Serialization. Others are the Lazy.DurationLogging, Lazy.AllocationParticipationLogging, Lazy.DependencySorting (with its Nodes and Edges) and Lazy.ApplyImpactAnalysis namespaces, plus Services, Services.ShadowVariables, Diagnostics, RepositoryInterfaces, Settings.Common, Settings.Stage and ScanEventsLogging. There are also static imports of ActivityLog, ExtensionFunctions, AnythingSettingProfileRepository, DefaultDynamicSettingEventArgsFactory and Review.Calculation.Measurement, and a using for Models.Errors.

I want to trim this file's imports to what its remaining body uses. I could leave the block alone, since unused usings don't change the compiled output. But a stale block claims dependencies that aren't real. It makes it hard to see what this piece of EZDevice leans on after the split. The static imports also pull in a lot of member names that could clash or confuse overload resolution. Importing a type such as Measurement statically from the review layer into a data model is misleading on its own. I'm only deleting directives, not reorganising the rest of the block, so the change stays easy to check.

One line needs more than deletion. FailedAllocation.Info was imported as if it were a namespace. Since FailedAllocation is already aliased to a type in Errors.CommonErrors, Info is probably a nested type. To bring its members into scope it needs to be a using static import, so I'm switching it to that form instead of dropping it. I still need to check that the code left here really uses Info's members. If it doesn't, that import can go as well.

I'm keeping everything this file's remaining code may still reference. That includes the DynamicSettings messaging usings, the DynamicSettingInfo static, the Errors namespaces and the FailedAllocation alias. It also includes CalvoMex.Extensions, the DS alias, InTheHand.Net.Sockets, System.Net.Sockets, System.Runtime.InteropServices.ComTypes, System.Windows.Threading, the static EventHandlerExtensions and the SettingProfile static. The static DynamicSettingMessage import appears twice in the block. I'm leaving it as it is for now and noting it for a later tidy. Removing DevExpress.Mvvm from this file says nothing about whether other EZDevice partials still depend on it. The core partial calls SetValue and exposes PropertyChanged, so the base class and its imports need a look there, not here. For each directive I delete, the risk is a name this file still resolves through it, such as an extension method or a static member. Extension methods are the likely trap, because nothing at the call site shows which import supplies them.

The compiler is the test here. The project must build with no new errors. Ambiguity errors are also worth watching, because narrowing imports can change how a name resolves. No runtime behaviour should shift, so the existing device tests should pass unchanged. It's also worth checking the analyzer's unused-using report on this file afterwards, to catch anything I missed.